Please tidy up a few redundant spots in the setup project code. These are a string interpolation that only wraps a single value, a file-name call nested inside another that already handles full paths, and a temporary variable that is only returned. The goal is to make the code easier to read without changing how the installer behaves.

There are three small redundancies. The ManagedProject is built from $"{appInfo.ApplicationName}", an interpolated string around one value, so passing appInfo.ApplicationName directly gives the same name. One difference to keep in mind is that interpolating a null value yields an empty string, while the direct form passes null. ApplicationName is probably always set, but that is worth a quick look. In the certificate loop, Path.GetFileNameWithoutExtension(Path.GetFileName(file)) strips the directory twice. GetFileNameWithoutExtension already takes a full path, so the inner call can go. The substring match against _certificateName keeps working on the same value.

At the end of the process-running method, output.Result is stored in a local and then returned. Returning it directly keeps the same ordering after the kill-and-timeout branch. No other files need to change. Behaviour stays identical, so any existing tests should pass unchanged. The one worth pinning down is that certificate key files under Certificates\OEM are still matched by name.